The internal hooks that every chart node overrides have a different name in almost every class. One class calls the re-parenting hook Inspect, and others call it SetParentNode, SetOwnerDevice or SetOwner. The same holds for the disposal hook and the property-change hook. This makes the node hierarchy hard to follow and easy to override wrongly. The polar sector class should use the same shared names for re-parenting, disposal and property-change notification as the common base and the other series and view classes. Its behaviour must stay exactly as it is now.

The polar sector class has three internal hooks. Inspect(parent) calls the base version. It then rebinds the polar axis from the stored index and stops if there is no view. Next it re-parents the title, fill and border-line style. If any of these is missing, it recreates it and reports a change so the owner redraws. OnObjectRemoval(obj) takes the sector out of the ViewPolar's sector list, but only while the sector is being disposed. OnSomethingChanged adds ACTION_REDRAW_DATA when a chart is attached and then forwards to the base with this as the sender. Every public setter (BorderLocation, the angles, the amplitudes, Visible, Behind, ShowInLegendBox, the clipping flags, LegendBoxOrderIndex and the axis index) calls it with its own action code.

The trouble is naming, not behaviour. The XY bar series calls the same re-parenting hook SetParentNode, the pie slice calls it SetOwnerDevice, and the Smith view calls it SetOwner. Another XY series uses names whose meaning is unclear (yyekc, ywnjt, yyekb). The shared base is getting one name per hook: re-parenting, disposal and property-change notification. Because these are `override` methods, each derived class must match the new base signature or it stops compiling. This class therefore has to move to the unified names in the same step.

I am doing a straight rename rather than keeping the old names as forwarding shims. A shim would leave two entry points for one hook. It would also invite a future override of the wrong one, which would compile but never be called. That is the confusion this work is meant to end. The arguments, return values and action-code flags all stay exactly as they are. Only the identifiers change, so the rename should be behaviour-neutral.

The calls that are easy to miss are the ones on child objects, not the overrides. Inspect re-parents m_title, m_fill and m_lineStyleBorder. The three *_DataChanged helpers re-parent the new value after disposing the old one. CreateTitle re-parents the title's shadow to the title through m_title.m_shadow. All of these call the same hook on other node types, so they need the new name too. The base call inside the property-change override must also change, or it would call a method that no longer exists. Every setter call site changes in the same way. The sender and param stay this, and each setter keeps its action code. For example, Fill keeps ACTION_REDRAW_DATA | ACTION_REPOSITION_OBJECTS, and ShowInLegendBox keeps ACTION_SHOW_IN_LEGEND_BOX_STATE_CHANGED.

Outside this class, the base class declarations need renaming, along with every other derived node and every caller in the chart. Some other classes still call the base by an old name inside their renamed override; the Smith view's base.SetOwner is one case. Those need a look so that each override calls its base through the new name. The legend-box and view-enumeration hooks are being renamed elsewhere as well. This class does not override them, but I should check whether it calls any of them.

The main check is that the whole solution builds with no stale overrides. After that, a test should confirm the behaviour is unchanged. Re-parenting a sector whose title, fill or border is null should recreate each one and return true. Re-parenting a fully built sector should return true only when the base call or a child reports a change. Disposing a sector attached to a ViewPolar should remove it from the sector list. Setting each property should still raise the same action code, with ACTION_REDRAW_DATA added while a chart is attached.